Two resources leak in the settings code. When config.xml fails to parse, the reader stays open. That blocks the rewrite of the file when the form closes. The start-with-Windows option builds its path from the current directory, not from where the executable lives, so launching from another folder stores a broken path in the Run key. It also leaves the registry key open. Both should release what they open, and the stored path should point at the real executable.

In read_config the XmlTextReader is declared inside the try. The Close near the end of the read loop only runs on the success path. A malformed config.xml throws into the catch, which shows the message, and the reader is never closed. The file handle stays open, and the rewrite on close probably fails because of it. I'll move the declaration out to a null-initialised local and close it in a finally when it is non-null. A using block would also work, but the catch already shows the error, and a finally keeps the existing shape. The earlier Close on the normal path then runs twice, which XmlTextReader tolerates. In checkBox1_CheckedChanged, which is bound to checkBox4, Directory.GetCurrentDirectory() depends on how the program was launched. Application.StartupPath gives the executable's folder, so I'll use that and update the doc comment. rk is also never closed, so a finally should close it when it is non-null. Unticking with no value present still makes DeleteValue throw, and the error is still shown.

The test of the start-with-Windows option held one RegistryKey across the handler's calls. Now that the handler closes its own key, the test should open the Run key afresh for each check. It should confirm the stored value ends with Skype2Expressivo.exe and is gone after unticking. It should also check that deleting the value externally and then unticking surfaces an error box.